Several places that read or write configuration values call ToString() on something that is already a string: TextBox.Text, XmlNode.InnerText, SelectedPath. The calls are noise, make readers wonder whether a conversion is happening, and get flagged by analyzers. This should be cleaned up without changing what is read or written.

In this file, the rules-saving code writes the minPictures and maxPictures attributes from textBoxMinPics.Text.ToString() and textBoxMaxPics.Text.ToString(). Text is already a string, so ToString() just returns the same instance. The comment says the value is written as typed, and validateInput has already checked that it parses as a short. So dropping the call changes nothing except readability. The same pattern shows up in the settings code (maxbeforeload, renameto, the folder-browser SelectedPath assignments, and InnerText reads), and in the config reader (language, picturespath, galleriespath, thumbpath). I'm fixing all of those together so the codebase stays consistent.

I'm not reparsing the value to a short and writing that instead. It would normalize the written form, which is a behavior change and not what the comment describes. One edge case: ToString() on a null would throw. Text on a TextBox probably never returns null, but that's worth a quick check, and the InnerText reads sit inside try/catch blocks anyway. A test should confirm that the saved XML attribute values and the loaded config strings match before and after.